The single-item transaction helpers (SingleInsert, SingleUpdate, SingleDelete, SingleMerge, SingleSynchronize and their async forms) all swap in the same single-row options builder, but the helper they call goes by a different, uninformative name in nearly every file. That makes it hard to see that they share one step. The two-argument overloads also pass a bare null and depend on overload resolution to land on mapperKey. We want every Single path to call the same clearly named step, and the null forwarding to be explicit, with no change in behaviour for callers.

Every three-argument Single method on IDbTransaction follows the same steps. It creates a per-call root through UseBulkOptions with SetSingle, replaces that root's BulkOptionsBuilder with the result of BulkOptionsHelper.Wrap, then runs the bulk operation on a one-element list holding the item. The context overloads and the connection extensions do the same replacement but call BulkOptionsHelper.aqi, and AsyncActionSetRunner calls AttributeChecker.aql. These are three names for what the comments describe as one step. None of them says the step exists so that single-item calls behave as single-row operations. I want one name that states this, ForSingleItem, and I want every call site in this file and in the sibling files to use it. AsyncActionSetRunner should then take it from BulkOptionsHelper rather than from AttributeChecker.

The rename has to reach every site at once: the Single methods here, the context overloads, the connection extensions, and the runner. Two of the files that start calling BulkOptionsHelper by its new name, the context overloads and the connection extensions, also need the GarbeNia using directive, which probably means the helper lives in that namespace. I still need to check that no other callers of Wrap, aqi or aql remain elsewhere in the project. Where a comment names the old helper, the comment should change with the code, as the DapperPlusExtensions comment does.

The two-argument overloads, such as SingleDeleteAsync(transaction, item), forward with a positional null. The comment admits this only binds correctly because the three-argument overload taking a string mapperKey is the only other one with that arity. The four-argument context overloads do not compete today. However, any future three-argument overload whose second parameter is a reference type would make the call ambiguous or silently change where it binds. Writing mapperKey: null states the intent and pins the binding to the parameter name. The argument stays in position, which C# 7.2 and later accept as a non-trailing named argument. The sibling file already uses static lambdas, so the project's language version is well past that. The resolved overload and runtime behaviour should be identical.

The options-based UseBulkOptions currently converts its options with options.CreateBulkOperationBuilder() before forwarding. I am switching it to options.ToAction(), so it probably forwards to the overload that takes a configuration delegate instead. I need to confirm which overload this now resolves to. It should still end up on the default context, as the existing comment promises. That comment speaks of "the builder overload" and of turning the options into a builder at this call, so it needs a re-read once I know the target. If it no longer matches, it should be corrected rather than left stale.

Several things stay as they are. The order of root creation, builder replacement and operation does not change. Null items are still accepted as the single list entry. For reference types, the list still holds the caller's own reference, so values written back by an insert land on the caller's object. The sync and async pairs still mirror each other.

Tests should pin down several things. First, each Single method, sync and async, across transaction, context and connection entry points, runs with the single-item builder applied before the operation and not after. Second, the two-argument overloads reach the bulk call with a null mapperKey. Third, a root built from options carries the same settings it did before and uses the default context. Finally, a null item still reaches the bulk operation as a one-element list rather than being rejected.